The MLink2 board class still calls its driver through the old `MLink2.SafeNativeMethods` name. The native-method wrappers are being regrouped under new vendor-prefixed names across the project, and the MLink3, RTEX, SSCNET3 and CEM wrappers are moving in the same pass. Once the old name is gone, this file stops compiling. Every driver call in the class needs to resolve to the renamed MLink2 wrapper: firmware version and update, emergency, device and communication reset, list motion, and unload. The behaviour, arguments, error handling and logging must stay exactly as they are today.

Right now every driver entry point in `Info_Dev_MLink2` is reached through `MLink2.SafeNativeMethods`. Each method stores the result in `errorCode`, and all but `ReadFwVersionInfo` add a `Log.Add(new LogInfo(...))` entry. That covers `ReadFwVersionInfo`, the emergency property's getter and setter, `ResetDevice`, `ResetComm`, the two-step `AdvFwSystemReset` sequence, the FWU bit and boot flag accessors, `AdvFwUpdateMode`, the frame download and verify calls, `AdvFwGetSystemState`, the `Lmx*` list-motion calls, and `GnUnloadDevice`. The class summary comment names the same wrapper.

The reason to touch the file is that the P/Invoke wrapper classes are being renamed project-wide. Other board classes are moving at the same time. MLink3 goes to `ZalbeRel`, and the shared version-reading switch now uses `WelredexRTEX`, `WelredexSSCNET3` and `WelredexMLink2`. The MLink2 wrapper's new home is `WelredexMLink2.SafeNativeMethods`, and every reference here has to follow it, or this class won't build.

I'm rewriting each call site as a fully qualified `WelredexMLink2.SafeNativeMethods.X` instead of adding a `using` alias at the top. Another file in this pass uses aliases such as `CEM = CEDLL.SafeNativeMethods`, so that route is available. Even so, the explicit prefix matches how this class already reads and how its MLink3 sibling is being updated. It also keeps each call site obviously tied to one driver, which matters in a codebase where several wrappers expose identically named functions like `AdvFwGetVersion` and `GnResetDevice`. An alias named `MLink2` would hide the rename and invite confusion with the `DevType.MLink2` enum member.

Nothing else about the calls changes. The arguments stay the same, including the fixed `0xFF` reset mask, the `0x01`/`0x00` reset assert and release around the one-second `Thread.Sleep`, and the suspend and resume mode `0x01`. The try/catch blocks and the logged function names stay as they are, so logs and error propagation are unaffected.

There is one subtle point. The emergency setter still sends whatever `isDecelStop` the last getter read, and the getter still takes no device ID. The rename doesn't alter that coupling, and I'm not changing it here. I also update the summary comment so it points at the new wrapper name. It still says the class follows the same error and logging rules as the MLink3 class, and that stays true.

Beyond this file, I probably need to check that nothing else in the project still references `MLink2.SafeNativeMethods`, and that the renamed wrapper really exposes every signature used here with identical parameter types. That includes the `ref` parameters in `AdvFwGetFwuBit`, `AdvFwGetBootFlag`, `AdvFwGetSystemState` and `LmxGetStates`, and the frame data and size types for `AdvFwDnFrame` and `AdvFwDnFrameVerify`. A compile-clean build is the main guard. For tests, I'd want a check that an MLink2 board still reads its firmware version, resets, and runs a list-motion start and end through the renamed wrapper, with the same `errorCode` values and log entries as before.